The age stratum in this measure that is meant to cover ages 3 to 11 does not line up with its neighbouring stratum. Its upper bound is an inclusive 11 years, while the next stratum begins at an inclusive 12. Patients should fall into exactly one stratum, with no gap and no overlap at the boundary birthday.

Today stratum2 requires the birth to start at least 3 years before the period start, inclusive, and at most 11 years before, also inclusive. stratum3 starts at an inclusive 12 and ends at 17 exclusive. An inclusive 11-year limit measured in whole years probably treats a patient who is 11 and some months differently from the way the 12-year lower bound does, so the edge cases go unclassified or get misclassified. I am changing the upper bound to 12 exclusive. That matches the half-open pattern stratum3 already uses, where the upper bound is the next stratum's start with false. The same correction from 64 to 65 exclusive is being made in the other measures.

The comment about strata covering ages 3 to 11 and 12 up to 17 stays accurate. Tests should check the boundaries: a patient just short of their 12th birthday at period start falls in stratum2 only. A patient on their 12th birthday falls in stratum3 only. A patient exactly 3 stays in stratum2.